In the intervention entry dialog, adding a note row and pressing OK while its group, problem, intervention or note number is still empty does not behave sensibly. Such a row should be refused like any unmatched note, so the user is told and the dialog stays open.

GetDescription builds a parameterized SELECT on InterventionNote using row.GroupID, ProblemNumber, InterventionNumber and InterventionNoteNumber, then returns false when nothing matches. A freshly added grid row has these columns null. Reading the typed properties of a null column on a typed DataRow probably throws rather than yielding a value, so the lookup never reaches the point where it can return false. A row with missing numbers can never match a note anyway, so I check each column with row.IsNull before building the parameters and return false early. That treats it the same as "no match", and the caller's existing refusal path probably handles the rest, though I still need to confirm that. I prefer this over catching the exception or defaulting the numbers to zero: a catch would hide unrelated faults, and zero could match a real note.

The doc comment should mention the empty case. A test should add a row through noteGridContainer's add button, press _okButton, answer the message box, and assert that DialogResult stays None.